This serialization file still imports several domain namespaces for connector snapshots, element snapshots and special elements, even though its code no longer needs them now that those mappings live elsewhere. Please tidy the imports so the file's real dependencies are clear, with no change in behaviour.

The file pulls in four namespaces it probably no longer uses: Connectors.Snapshots, Elements.Snapshots, Elements.Specials and Elements.Specials.Snapshots. The stored-model mapping around it is being split into its own classes. Property items, for example, now convert to and from a snapshot type that sits directly in the DomainLayer namespace. That leaves these imports behind as leftovers. They hide what the file actually depends on and make it look tied to special elements and connector snapshots when it probably is not.

I keep the imports the code still needs: System, the collections and LINQ namespaces, SchemeModels.Elements, the two StoreModels namespaces and Macroes. I drop only the four snapshot and specials imports. The main risk is that some remaining line still names a type from one of those namespaces. The compiler will catch that at once, and if it does, I keep that one import rather than fully qualify the type. Nothing at runtime changes, so the check is simply that the project builds and the existing serialization round-trip tests still pass unchanged.